When a restore is started from the CLI without a target database name, it does not fall back to the name the database had when it was backed up. Users have to type the original name by hand even when they simply want the database back where it was. With no name given, the original backed-up name should be used.

In the restore flow, the code looks up the backup information for backupObjectId and builds an InvalidOperationException as beginMessage when that lookup comes back null. It then goes on to check for SQL scripts in scriptsBefore and scriptsAfter. Nothing in between fills in databaseName, so an empty value probably reaches the later restore steps and ends in a failure or an unnamed target. The backup object already carries OriginalObjectName, which is exactly the name users expect.

I set the default right after the backup object is resolved and before anything reads databaseName, using string.IsNullOrEmpty so that empty input counts as "not given" too. Whitespace-only input is not covered by this check and needs a look. I use the null-conditional on currentBackupObject because the null case is only recorded in beginMessage and does not stop the flow at this point. In that case databaseName stays null, and the existing error should be what gets reported. I still need to confirm the later code does not trip over the null name first. Other callers or the CLI help text may also need updating to say the name is now optional. Tests should pin three cases: an omitted name becomes OriginalObjectName, an explicit name is kept unchanged, and a missing backup object does not throw at this step.